The byte-to-GB conversion for the age-bucket figures is written out as a literal 1,073,741,824 divisor in both the CSV export and the report's JSON payload. Those copies can drift from the report's own definition of a gigabyte. Every GB figure should come from one shared definition so the exports stay consistent.

ReportData already documents that every "GB" figure divides bytes by 1,073,741,824, and it keeps that as a GiB constant. But GiB is private. So CsvWriter's age-bucket rows still divide BucketBytesW and BucketBytesA by an inline 1_073_741_824.0, and the JSON ageBuckets block divides by 1073741824.0 through System.Math.Round. The values agree today, but nothing ties them together, and a typo or a later change to one copy would quietly make the CSV and the charts disagree.

I'll widen GiB to internal rather than add a second public constant or a helper. That keeps it visible only inside the assembly and keeps ReportData as the single place that defines the unit. Both call sites then divide by ReportData.GiB and keep their rounding to 2 decimals, so the output should not change. The JSON side can probably drop the System. qualifier if Math already resolves there; I need to check that. A test should pin that the bucket GB columns and writeGB/accessGB match for the same input, with the byte columns unchanged.